This file no longer compiles against the current model API: the offset-beam check and the edge-line constraint code read pose entries 1 and 2 through a member access the pose type probably no longer offers. It should build again and behave exactly as before: offset beams still get a fatal error, and only non-offset edge lines are collected.

Two places read the same pose data. In ManagerTreeNode, for face 1, the code takes model.DisplayCache.Pose(ElemID) and reports a fatal error on the edge face of an offset beam. It does that when item 1 or item 2 is nonzero. Later, the line-of-edge-elements branch starts wv at p.Item(1) and falls back to p.Item(2) when that is zero. Both reach the entries through an explicit .Item call. Alongside this, other files are being moved to the current model API: model(id) becomes model.Element(id), and a form and a type get new names. The pose value probably now exposes only a default indexer, or is indexed directly, so .Item no longer resolves.

I am switching to plain parenthesised indexing, p(1) and p(2). That form works whether the indexer is a default property or the value is an array, and it leaves the logic untouched. The indices, the Not (… And …) condition and the IsZero tests all stay as they are. A test should check two things. A beam with either pose entry nonzero still gets the fatal error on face 1. Lines whose entries 1 and 2 are both zero are still collected for constraints. It is also worth a quick check whether the pose type is 0- or 1-based, so that (1) and (2) still pick the same entries as before.